Nothing today checks what happens when records are deleted with a filter that names both an invoice and a component. Deleting one component's lines from an invoice must leave that invoice's other lines in place. That case needs a test so it cannot quietly regress.

`DB.RecsDel` takes a `ClassFilterRec`, and the existing tests probably cover filters on one field at a time. Nothing checks how `DocID` and `CompID` combine when both are set. If the delete joins them with OR, or ignores one of them, a user removing a single component from an invoice would lose more than intended. The code that builds the delete query still needs a look, but the contract is what the test should fix: both conditions must apply together.

I'm adding a test only, following the existing pattern. It saves one input document with two receipt records, one for R1 and one for R2, and loads the documents back with `DocsLoad` to get the real ID. It then deletes with both fields set and reloads through `RecsLoad`. The test asserts that `RecsDel` returns true and that exactly one record is left, with `CompName` "R2 1k". That one assertion catches an OR or an ignored `CompID`, since either leaves nothing; an ignored `DocID` still leaves only R2, because no other invoice holds R1.